The painting-patterns page in the sensor test settings does not work against the loaded profile. When a profile enables the drawing test and sets pattern values, such as the rectangle pattern's TimeOut(s), the page does not show them. Edits made on the page are not saved back to the profile either. The page should show each pattern's settings from the profile, and Save Profile should write the edited values under that pattern's section. Without this, painting settings cannot be adjusted from the tool.

The painting item is wired to the wrong test slots. Its spec entries are built into ArrTestResult[Dynamic_Frame]. The test table registers it under PaintTest and adds every enPaintTestPattern value. ChangePaintingTestSpecValue looks up sections in the enP2PTest spec. The save branch is keyed on Factory_Test, and the check that finds editable spec rows compares against Basic_DeltaC. None of these paths meet at one item, so the page has nothing consistent to show or save.

The fix is to move all of them onto TestItemNameDefine.enPaintingTest. I'm not adding a separate store for painting settings, because the existing spec and lsDrawingSpec machinery already handles sections and keys. The pattern table should hold only the eight patterns the settings page offers, not the whole enum. The rectangle-type patterns need their INI_Name_PaintRectangle keys (TimeOut, LineSetting, Retry and the rest) registered as editable entries. On save, the drawing settings are written from strDefaultValue. That value needs to carry the edited value, probably by having the edit path store into it. I still need to check that the other branches of the spec-registration switch parse their defaults without throwing.

The settings round-trip test should pin this down. It appends a [Drawing_Test] Enable=True section and a [Paint_PaintRectangle] TimeOut(s)=45 section to the profile. ShowSpecOnUI is non-public, so the test calls it by reflection with enPaintingTest. It then checks that tbSPEC_Settings selects tpPaintingTest, and that the DataGridViewArr grid for Paint_PaintRectangle sits under a page titled "Rectangle type1". It also checks that the TimeOut(s) row reads "45". Finally it changes that value to "50", saves the profile, and asserts the profile now holds 50.